A spectrum header whose Z values (the wavelengths) are not flagged as following, or that has zero samples, should be refused like other malformed headers, so that no spectra are added. At the moment that path reaches a clone of a wavelength array that was never assigned. A tidy rejection keeps bad input from breaking the whole read.

Right now wavelengths are only filled in when zActualValuesFollow is true and zNumberOfSamples is greater than zero. The else branch holds only a "not using Z for scaling" comment and a "should not get here" comment, and after it the code clones zValues into wavelengthList without any check. When Z values do not follow, zValues has not been assigned at that point, so the clone probably throws a null reference and the read fails. Each spectrum clones wavelengthList, so its length sets how many floats are read per spectrum, and an unset list makes the rest of parsing meaningless.

The parser already reports bad headers through parseError, so the else branch should set it, and the clone should run only when no error has been raised. That keeps the handling consistent with the other refusals and avoids inventing a default wavelength list. I still need to confirm that the code after this point honours parseError. The test should build a valid run, clear the flag byte that marks the Z values as following, and check that GetNumberOfSpectra returns 0.